The form code carries leftovers that make it noisier to read and draw compiler warnings. Some locals are assigned and never read: a layer-name string in the layer-list setup, a counter bumped while filling the item combo, and an object ID copied into a local that is never used. Elsewhere there are redundant calls and casts: a ToString on text that is already a string, a cast on a workbook value that is probably already typed, and a one-character string parsed into a char just to split on a comma. Please tidy these up. Nothing the form does should change.

The method that fills cmbSelectLayer4 and its neighbours declares strLyrName as an empty string, and I expect it is never read. The handler that fills cmbSelectItem with numeric columns keeps intCnt and increments it for each column it adds, but nothing reads the count. The graphics loop copies pResult.ObjectID into a local objectid and then reads pResult.ObjectID again for flid.ObjectId. These are dead locals, and they are where the warnings come from.

The other items are expressions that do more work than they need to. cmbSelectQueryType.Text.Trim() already returns a string, so the ToString after it adds nothing, and the switch on the operator string reads the same without it. The workbook line casts objBooks.Add(string.Empty) to Excel.Workbook. The interop Add method probably already returns that type, so I will check the declaration of objBooks before I drop the cast. If the cast turns out to be needed, the line will not compile without it. Splitting gp_ParamInfo with char.Parse(",") can use the char literal ',' instead. The separator is the same, so strParamInfoArray still feeds cmbSelectLayer4, cmbClassType and cmbSelectItem2 in the same way.

I chose to delete these things instead of putting them to use. For example, I could make intCnt drive some check on an empty column list, but that would change behaviour, and the task is to change none. For each removal I confirm that the expression had no side effect. Reading a property, calling ToString on a string and incrementing a counter have none, so taking them out loses nothing. In the file that handles the active layer's table there is a similar leftover, an unused objColumns variable taken from objActiveMapTable.Columns, and it should go at the same time.

There is no new behaviour to test. The checks I need are that the project builds with fewer warnings and that the form behaves the same as before: the layer and item combos fill as they did, every query operator still matches its case, Excel export still creates a workbook, and a symbol definition still splits into the three values it applies back.